When the server accepts a connection but closes it without answering, the app does not treat it as unavailable. It should fall back to the same demo mode it uses for an unreachable server, showing the demo user. That way a misbehaving server does not break startup.

The existing tests cover a server that is simply unreachable, and there the app shows the demo content. A server that accepts the TCP connection, reads the request and then hangs up is different. It probably surfaces as a different failure, perhaps an HttpRequestException wrapping an IOException or a reset, rather than a refused connection. The availability check probably only counts the refused case as "unavailable", so this path either throws out of startup or ends in the wrong state. I still need to look at exactly where availability is decided. I want any failure to get a response to count as unavailable, rather than listing one more exception type and missing the next.

The test should pin down the behaviour end to end. It opens a TcpListener on loopback with port 0 so it gets a free port. A background thread accepts each client, reads up to 4096 bytes of the request so the client finishes sending, and then disposes the connection. Making the thread IsBackground lets the test process exit. The test then runs the phone against that port's /api URL and asserts that "Demo User" appears on the first page.